The TimePickerDialog binding marshals its reference-type arguments to JNI through a private static helper with the one-letter name `H`. At call sites such as `Initialize`, the `Version` setter, `SetTimepointLimiter` and `OnCreateView`, nothing in the name says what it does. A reader has to scroll up to learn that it returns the object's handle, or a zero pointer for null. The DatePickerDialog binding has a helper of the same name and body. Both should use a name that explains itself, so the two bindings stay readable and consistent. Behaviour must not change.

The TimePickerDialog binding has a private static helper, `H (IJavaObject o)`. It returns `IntPtr.Zero` when `o` is null and `o.Handle` otherwise. Every method that passes a Java object reference into a `JniArgumentValue` routes it through this helper. That covers the listener in `Initialize`, the `Version` value in the property setter, the limiter in `SetTimepointLimiter`, and the inflater, container and saved-state bundle in `OnCreateView`. The helper itself works. The problem is only that `H` is opaque: at a call site like `new JniArgumentValue (H (callback))` nothing shows that a handle is taken or that null is tolerated.

I want to rename it to `HandleOf`. That keeps call sites short and says what comes back. I considered inlining the null-conditional at each call site, but that repeats the same expression across every reference argument. The helper exists to avoid exactly that repetition. Moving it into a shared utility class is a bigger structural step than this needs. The DatePickerDialog partial class has its own private `H` with the identical body, and it gets the same rename. That way the two bindings keep matching. Its neighbouring helpers, `CallVoid` and `CallObject`, stay as they are.

Edge cases are about semantics staying the same. The null branch must still yield `IntPtr.Zero`, because Java code may treat a null listener or limiter as "clear it". A null `savedInstanceState` is normal in `OnCreateView` and must still pass through as a null reference. Only the identifier changes. The method stays `static` and private, and its body is copied unchanged. Argument order and JNI signatures stay as they are.

Beyond the two dialog bindings, I need to search the rest of the project for any other private helper named `H` or any remaining call to it. Because the method is private to each class, a missed call site would be a compile error rather than a silent behaviour change. That makes the rename easy to verify. I should also probably check whether other binding classes copy this pattern and would benefit from the same name.

A test should check the null path and the non-null path at the JNI boundary. Calling `SetTimepointLimiter (null)` or the `Version` setter with null must not throw. `OnCreateView` with a null bundle must still return the inflated view. Passing a real listener to `Initialize` must deliver the callback when a time is set. The same checks apply to the date dialog's `Initialize`, `SetVersion` and `SetDateRangeLimiter`. A clean build is the main guard against a missed reference.